The generated controller code for company profiles is full of explicit casts that add nothing. Examples are casting a conditional to IValueWrapper<string> before assigning it to a span's Text, casting to IValueWrapper just to read HasValue, and casting repeater items to their model type to reach CurrentFieldLabel. These casts make the generated output noisy and harder to read and review. The goal is the same behaviour with the redundant casts gone, across all affected generated files.

In this file, the description and address spans get their Text from a conditional. It yields the contact's Description or StreetAddress when the contact and that field have values, and null otherwise. The whole expression is wrapped in a cast to IValueWrapper<string>. The comments above each assignment say the cast is there so both branches share that type. C# infers a conditional's type from the non-null branch, and target-typing covers null, so the cast probably changes nothing as long as Description and StreetAddress are already typed as string wrappers assignable to Text. I want to confirm those property types before dropping it. Once it goes, the comments that explain the cast should be reworded or removed so they don't describe something that no longer exists.

The same pattern appears in other generated files. There are casts on Text assignments, ((IValueWrapper)x).HasValue where x is already an IValueWrapper<string>, a cast applied to the DecodeHtml2 result, and casts of fieldsRepeaterItem or its Value to reach CurrentFieldLabel. Those need the same cleanup, and each one depends on the static type already being enough. If HasValue is declared only on the non-generic interface, the member lookup still resolves through interface inheritance, but that is worth a compile check. A test should pin down that Text stays null for a missing contact or a missing field. It should also confirm that a present value passes through unchanged, and that StringFormatValueWrapper detection still adds data-sentencevalues.